The two picture-insert commands, one that puts pictures into a new picture block and one that puts them into the surrounding table (or a new one), each have their own copy of the file-picker setup and the loop that adds and names each picture. Any fix to one copy has to be made again in the other, and the two can quietly drift apart. I want both commands to share one implementation. The visible behaviour must stay the same: the same picker, the same ordering and naming of pictures, and nothing inserted when the picker is cancelled.

Right now InsertPics builds a FileDialog picker with the mod_ImportSlide_InsertPic title, cleared filters and multi-select. It exits if Show returns 0, then calls Blocks.InsertBlock("zLGPIconPicHolder", 1), which leaves the insertion point in the block's content cell. For each selected file it calls AddPicture at the selection, sets AlternativeText and Title to the file name plus a space, collapses the picture's range to its end and selects it. InsertPicsInContainer opens a picker and runs what looks like the same per-picture loop. The only real difference is what comes before the loop: when the selection is not inside a table, it adds a 1×1 table at the selection and moves the cursor to the start of its cell.

Because the one thing that differs is the step that prepares the insertion point, I'll move everything into a private InsertPictures(inContainer As Boolean) and turn both public subs into one-line calls. I'm choosing a flag over passing in a "prepare" delegate or pulling only the loop out into a helper. There are just two variants, and the branch is a single If/ElseIf. With the flag, the picker and the cancel check sit in one place, which a loop-only helper would leave duplicated. If inContainer is False, the code inserts the block. Otherwise it keeps the existing wdWithInTable check. The comment about each picture following the previous one moves up into the new routine's summary.

Before I delete InsertPics' copy, I still need to confirm that the dialog setup and the end of the loop in InsertPicsInContainer match what InsertPics did: the same title resource, Filters.Clear, AllowMultiSelect, and setting Title plus collapsing and selecting after each AddPicture. If they differ, the shared routine takes on the container version's behaviour. Ordering matters here. The Show check has to stay ahead of the branch so that cancelling the picker still inserts neither a block nor a table. The tbl variable goes unused on the block path, which is harmless. Anything that calls these subs by name, such as ribbon callbacks, keeps working because both public names remain.

Tests should cover four cases. Cancelling the picker changes nothing in the document, on both paths. The block path inserts one zLGPIconPicHolder block, with the pictures in selection order and each titled with its file name plus a space. The container path, run inside a table, adds no new table. The container path, run outside a table, creates exactly one 1×1 table that holds the pictures.